ShareKIT's user-facing wording is written out as inline literals across the program. The machine card has its own copies of captions, the "trusted" checkbox label, "Send to:", "Send Clipboard" and several tooltip sentences. The main window measures and shows some of the same phrases separately, and one tooltip sentence appears twice inside the card itself. Keeping these in step is error-prone, and rewording or translating the interface means hunting through many files. All user-visible text should come from one central place, so each phrase is defined once and stays identical wherever it appears, with no change to what users see today.

The card builder sets its texts from literals. The caption is "This Machine" or "Nearby" depending on `mine`. `TrustedBox` reads "trusted", the destination label says "Send to:", and `ClipButton` says "Send Clipboard". The tooltips on `TrustedBox`, `Mark`, `To` and, when `mine` or `marks` holds, the passive parts of the card each carry a full sentence. "Click to select it, to send to several machines at once" is written twice: once for `Mark`, and again in the loop over the passive controls when `marks` is set. The main window measures "Send Clipboard" and "Send to:" with throwaway labels to size `tileWidth`. If the card's wording ever drifted from those copies, the measured width would no longer match the real buttons. That drift is the concrete risk, besides the general wish to reword or translate in one place.

The project is moving its wording into a shared `Texts` class, and the other files switch to it too. The main form's `Idle`, `NoAddress` and `CancelHint`, the engine's trust and port messages, and the receiver's rejection notes all move there. I point the card at the same members: `CaptionMe`/`CaptionPeer`, `Trusted`, `LabelTo`, `SendClipboard`, and `HelpTrusted`, `HelpFace`, `HelpTo`, `HelpDetails` for the tooltips. Reusing `HelpFace` for both the mark and the passive parts removes the duplicate. I keep the tooltip logic as it is. The three `if (!mine)` guards stay, and the passive parts still get null when neither `mine` nor `marks` holds. Only the strings change.

The main form compares `statusText` against the idle and no-address texts by value. The constants therefore have to hold exactly the old wording, or the status line users see changes. A test should check that the card's texts equal the current phrases and that the tooltips for `Mark` and the non-own passive parts are the same string. It should also check that the width measured in the main form still equals the card's real button and label widths.